Embed/de-embed network extraction for a flatness-calibrated port cannot work today. It needs the cal file's frequency list to check that each network's S-parameters cover every cal point and to work out the per-frequency power offset. For a flatness cal, that list comes back empty.

The base power cal class now has a virtual frequency-list accessor that returns an empty list. PerformEmbedDeembed and ApplyEmbedDeembed both size their work from its count. With an empty list, PerformEmbedDeembed rejects every selection, because calPoints must be greater than zero. The flatness cal class never overrides it, so embedding is always refused on flatness ports. I'll add the override here. It uses CheckIfCalFileExist to find the file and returns an empty list when there is none, which keeps the base behaviour for a port without a file.

I want the frequencies to match what InterpolatePulseBuffers uses. So I read them the same way it does: call loadSingleCalDataFileToDSP, then take Freq from TempFPCCalData on the FlatTestPortCalCtrl. I don't parse the file myself, because then the order or count could drift from the real cal data. I return a copy so callers can't change the loaded data. Loading the file probably has side effects on that shared temp data, and that still needs a look. A test should check that a port with a cal file returns the file's frequencies in order. It should also check that a port without a cal file returns an empty list, so PerformEmbedDeembed rejects.